Test B4 for Mohini's unlock mixes two behaviours, cancelling with Back and buying with an exact diamond balance, so its name and scope say more than one thing. It should check only that Back on Mohini's unlock prompt cancels the unlock.

Right now B4 resets the scene, gives the player 400 diamonds and moves left from Charlie to Mohini. It presses unlock, then Back, and checks three things: the popup is hidden, the balance is still 400, and the "Char5" pref is still 0. It then carries on. It presses CharUnlockBtn again, expects the "Are you Sure?" text, confirms with CharSelOkBttn, and asserts that Char5 becomes 1, the diamonds drop to 0 and m_UnlockBtn is hidden. So the test also assumes Mohini costs exactly the 400 it started with, and it pins the state after purchase. None of that is about cancelling.

I'll cut B4 back to the cancel path and rename it LeftOfCharlieIsMohiniWhoseUnlockBackCancels, so a failure points at one behaviour. The setup and the cancel assertions stay as they are. The related online test is being narrowed the same way. I still need to check whether the exact-balance purchase has coverage somewhere else before I drop it from here.